The scene manager filter and its neighbouring filter and monitor classes are cluttered with casts that do nothing: `this` cast to `ConversationFilter`, operands cast to `object` before null checks and `is` tests, actions cast to `EInstitutionEvent` before being passed on, and arguments cast to `object` for `StringBuilder.append`. They make the matching rules hard to read and review. I want these classes to read as ordinary C#, with every filter accepting and rejecting exactly the same events and producing exactly the same `toString` text as today.

Today the filter's `apply` for an action event first calls `((ConversationFilter) this).apply(scene)`. If that fails, it falls back to a structural match. The fallback requires a non-null scene with a null type and a non-null `conversation`. The two must be equal by `equalsPerformativeStructure` and have the same identifier. Their names must either be the same reference or be equal through `java.lang.String.instancehelper_equals`. The general event overload handles `ChangedConversationPropertyByNormEngineEvent` by delegating to the conversation it carries. It handles `EnterAgentsEvent` through its own overload. For the four block and unblock result events it calls `base.apply` on `ResultEvent.getAction()`, cast to `EInstitutionEvent`. Nearly every reference is wrapped in an `(object)` cast that adds nothing.

The casts fall into a few kinds, and each needs a quick check rather than blind deletion. An `(object)` before `is` never matters, because `is` ignores user-defined conversions. An `(object)` before `!= null` matters only if `ConversationAttribute` or the structure type defines its own `==` operator. I expect they don't, but I will look before relying on it. Casting `this` to `ConversationFilter` leaves virtual dispatch alone, but it narrows which overloads are candidates. Once the cast is gone, this class's own `apply` overloads for `EnterAgentsEvent` and `EInstitutionEvent` also compete. I need to confirm that a `ConversationAttribute` argument still resolves to the same conversation overload. The same holds for the conversation returned by the norm engine event.

The `(EInstitutionEvent)` cast around `getAction()` is the one most likely to change behaviour. If `getAction()` returns a more specific type, and the base class or this class has an `apply` overload for that type, removing the cast would send the call somewhere else. I will check the declared return type and the visible overloads. The same applies to the base calls in `AgentSceneFilter` and to the recursive call in `TransitionManagerFilter`. In the agent filter the argument is already a more specific event, so the base's typed overloads matter. If there is any ambiguity, I would rather keep that single cast than change which events pass.

For the name comparison I deliberately keep one `(object)` on the right-hand side. If `getName()` returns `System.String`, a plain `==` would become value equality instead of reference equality. The `||` branch covers value equality anyway, so the result would probably be the same. Keeping the cast still makes the "same reference, including both null" intent explicit. When one name is null and the other is not, the result is false in either form. For `StringBuilder.append`, dropping `(object)` is harmless only if `conversation`'s type does not match a more specific overload such as a `CharSequence` one. Otherwise the printed text could differ.

The same tidy-up belongs in the sibling files. That covers `AgentSceneFilter`'s base calls and `toString`, and `TransitionManagerFilter`'s structure comparisons, `equals`, `hashCode` and `toString`. In the federation monitor, the casts on `Monitor.Enter`/`Exit` and around `synchronizedList` go, and the lookup's null return loses its cast too. The lock must still be taken on the same `list` object, and the reference comparisons on `performativeStructure` must stay reference comparisons. Other files with the same pattern probably need the same treatment.

Tests should pin the current behaviour down. A directly matching scene is accepted. For the fallback, take a scene with a null type, the same structure and the same identifier, and check that it is accepted when both names are null or equal. The same scene is rejected when only one name is null or the names differ. A scene with a non-null type never takes the fallback. The norm engine event follows its conversation. Each of the four block and unblock results is judged by its action, and other result events are rejected. `toString` still yields "SceneManagerFilter(" followed by the conversation and ")".